The Solver's Variants feature has no automated coverage. Creating a variant, opening it, changing a stream value, saving it, running it and comparing it with the base task can break without any test failing, and each step leaves state behind (a variant database, the comparison workbook, work-mode globals). I want a regression test that walks this whole user path on the sample task. It should confirm that the saved variant holds the edited value, that running it gives the reconciled result, and that the comparison workbook is really rewritten with the variant's data.

The solver test class already solves the sample task and checks the results and flags such as G_MonteCarlo, but nothing reaches the variant machinery. Variants only work inside a particular setup: the clone copies BDT_Curr and BDT_Curr2, RememberTask, a variants work mode (wMode 7, OMode 1800), and the base-as-variant initialisation through VariantsAsBase and ClearValuesInAllVariants. I want the test to build that setup the same way the Solver > Variants menu does, not invent its own shortcut, so it catches breakage in that path too.

For creating and opening a variant I drive frmVari itself: fill txtHeader, pick a parameter, then click cmdNew and cmdOpen. That checks the form's wiring as well as the storage. GetMaxVariantID should then report 1, and BDT.Vari.ID should be 1. The save step is different. IsVariantSaved asks the user a question before it saves, and a modal prompt would block the test. So I make the edit on BDT.Strm.InV(1) myself and call SaveVariant directly, which is what happens once that question is answered. After that I read the variant back with Variant2Array and expect the stream name "S1" and the value "104" in the columns that hold them.

Running the variant should reconcile S1 to 104 − 4·9/8.5. I check BDT_Solv.Strm.OutV(1) against that to six places, and the OK flag from RunVariant must be true. For the comparison I open a second frmVari, select the variant and click cmdCompare. Then I check that the workbook named by G_Exc.PathXLS and NameXLS has a write time no earlier than one second before the click. That stops a stale file from a previous run from passing the test. I then open the workbook with EPPlus and look across all sheets for "S1" and "104".

There are two edge cases. A variant database left over from an earlier run would change the IDs, so I delete the task's "@V.ACCDB" file first. Several globals the test changes must be reset in a Finally block, because the rest of the class shares them: the task's version setting, wMode and G_VariMode. The test also solves the base task first and asserts that this returns 0, so a failure in the base task is reported before the variant steps run.